The test suite spells out the return-deadline ZDO key string, "quaririx.RavenstoneShrine.returnDeadline", and hashes it separately in more than one test class. The test classes should share one definition of that key, so a rename can't silently break only some of the tests.

ReturnTests keeps its own private static ReturnDeadline, which hashes the key string with GetStableHashCode. MessageTests has a WithDeadline helper that hashes the same literal inline and converts seconds to ticks with a raw 10_000_000L. These are two copies of a value that has to match the plug-in's key. If the plug-in renames the key, one copy can be missed, and that test then writes a value the code never reads.

World is the shared test fixture and already holds constants such as PlayerID. I'll put the hashed key there as an internal static readonly int, with a doc comment saying it is the key under which the plug-in stores a called grave's return deadline in ticks. Then I'll drop the private field in ReturnTests and point both tests at World.ReturnDeadline.

While editing MessageTests I'll also swap the magic number for TimeSpan.TicksPerSecond, which needs a using System. The tick value stays the same.

The behaviour under test doesn't change. The existing countdown assertions, such as "Returns in 01:00" for 59.2 seconds, should still pass unchanged.